The folio deletion form for invoicing misbehaves in three ways. Deleting a range of folios crashes when some numbers in the range have already been used and are no longer in the free list. Reloading the series and approval-number/year combos keeps adding duplicate entries instead of showing a fresh list. When the form closes, the database session that is still open is left connected. Deleting ranges should skip used folios, the combos should show each value once, and the connection should be released.

Today the deletion loop walks from folIni to folFin and calls listaFolios.Find for each number, assuming every number in the range is present. Used folios are not in that list, so Find returns null and the next f.Delete() throws a null reference. The fix is to treat a missing folio as already consumed: advance folIni and continue. I must increment before continuing, or the while loop never ends. Pre-validating the whole range and refusing it would block a legitimate request, because the user just wants the free folios in that span gone. A test should delete a range with a gap in the middle and confirm that the free folios on both sides are removed and the loop ends.

When the folios load, cbeSerie, cbeNumeroAprobacion and cbeAnioAprobacion get AddRange on their Items without any clear first. Each reload probably piles up repeated values. Clearing each combo's Items right before its AddRange fixes that. Deduplicating on insert wouldn't help, since the lists are rebuilt each time anyway. A test is to load twice and check the item counts.

On close, the disconnect check reads `_session != null && !_session.IsConnected`, which is backwards. It only disconnects a session that is already disconnected and leaves a live one open. Flipping it to IsConnected matches the comment. The worker checks above use `!IsBusy` before CancelAsync, which also looks inverted. I leave those for now, but they still need a look.